In the Graveyard test scene, the grenade-launcher shell prefab never gets a launch velocity, so fired shells do not fly out properly. Also, each character's body collider reaches up past the head's position, so shots at the head can strike the body box and headshots go uncounted. Shells should travel forward and upward, and head hits should register as headshots.

The shell prefab builder adds a Shell component and sets only its explosion, so startingVelocity keeps whatever default Shell has, probably zero. The shell then likely drops where it spawns. I will give it a forward velocity of 30 with a slight upward lift of 1.5 in local space, which makes a believable arc. A test should fire the M79 in the Graveyard and check that the shell moves away from the muzzle before it explodes.

The character's body BoxCollider is centred at 0.85 with a height of 1.9, so it runs from about -0.1 to 1.8. The "Head" box sits at 1.6, inside that range, so a ray aimed at the head can hit the body first. Shrinking the body to centre 0.7 and height 1.5 makes it run from -0.05 to 1.45. It still reaches a little below the feet and now stops at the neck, below the head. I will update the doc comment to match. Moving the head up instead would push it off the model, so trimming the body is the cleaner fix. A test should shoot a character in the head and check that a headshot is recorded.